Under Mono, the test reset does not really give each test a fresh-user start. It only writes default values back over the saved settings, so a real user.config file is still left behind. Settings that the user never changed also come back from disk as empty values. Tests should start exactly as a new user does, and saved settings should keep every value.

Right now the test helper's Reset calls Defaults on Settings and on the scheduledtask settings. Defaults puts each property's default value back with SettingsPropertyValue and then calls Save. A comment explains why: after Mono's Reset, saving Keys goes wrong. So each test starts from a saved file of defaults, which is not the same as having no file, and the real save path is never tested for settings the user left alone. Mono seems to write untouched settings as empty values, so the workaround belongs in the product, not in the test helper. I will put a SettingsSaving handler in partial classes for UserSetting and scheduledtask that assigns each property's value back to itself before the save. With that in place, Reset can delete every user.config file under Dir and call Reload on both settings objects. That removes the Defaults method and the System.Configuration using.

SettingFormTests saves settings and then opens the form. I will add a Reload after the Save there, so the values are read back from disk and any empty-value loss shows up. I also need to look at whether deleting the files while the forms are still open causes trouble; the Ui wrapper probably keeps this on the UI thread. Since the tests start and stop the app, the hook gets unhooked at ApplicationExit and the NotifyIcon is disposed along with BackStage. This prevents errors when they are finalized at exit.